The table style ribbon test for bolding an axis row sets the Bold toggle's Checked state by hand and then calls PerformClick on it. That never shows that a user can actually reach and click Bold on the Styles tab. It needs to click Bold where the window shows it, go through the same mouse path a real click takes, and confirm the button ends up pressed before the cell's font is checked.

Today the test picks the axis row style, forces MyBold.Checked to True and then calls PerformClick. Forcing Checked hides whatever the click itself would or would not do to the toggle. PerformClick also skips the ToolStrip that hosts the item, and the strip raises ItemClicked before the item's Click. So the test can pass even when Bold sits in a scrolled-away group or a real click goes wrong. ClickWhereShown already exists as a private helper in the distribution ribbon tests. It finds the control under the middle of the item by hit-testing down from the window and asserts that the control is the item's strip. I am moving it into SampleWindowTests as Protected so this test can use it too. Once moved, it should drive the strip's OnMouseMove, OnMouseDown and OnMouseUp instead of calling PerformClick.

Before clicking, I select the RTStyles tab. Then I take the single visible FlowLayoutPanel in the ribbon and scroll the group whose label reads "Font" into view. Without that, the hit-test could land on some other control and fail. After the click, I assert MyBold.Pressed. The existing checks on the cell's bold font stay as they are. The distribution tests probably need a look to confirm they still pass with the mouse-event click.